The fleet battle test setup `InTheSystem` is misleading and noisy. Its doc comment says the player reaches the star system through the HUD's system button, but the setup actually switches scenes directly. Its load-failure message also dumps loader internals that do not help. The wanted outcome is a setup whose comment matches what it does and explains why the button route is not used, with a plain failure message built from the test log.

Today `InTheSystem` gives the fleet's ships officers and sets `Hud.Instance()._currentLevel` to 5. It then calls `MainDriver.Instance().LoadSceneByName` for the System scene. It waits up to 900 via `TestWorld.RunUntil` for three things: the active scene is System, `FleetBattleUIManager` exists, and the sector map is active in the hierarchy. The doc comment still claims the arrival happens through the HUD's system button. That is not what the code does, and a reader could try to "fix" the helper back toward the button. The button route probably cannot work here. The ship view's system button only gets a listener once its load gets past the daily reward popup, and that popup is a prefab the tests do not hold yet. I want that reason written next to the direct scene switch.

The assert's message currently adds `sceneLoading` and `downloadStarted` from `MainDriver` to `TestWorld.Logged()`. It also keeps a separate `ok` local. Those extras look like temporary debugging, so I'll fold the wait straight into `Assert.True` with just the log as the message. The wait condition and its 900 bound stay identical. So do the following `RunFrames(10)` and the clearing of `LoggedExceptions`. Test behaviour does not change; only the wording of a failure does.